Choosing a game language rewrites the HPEngine settings file, and any text beyond Latin-1 in it, such as a Cyrillic player name, gets mangled. Language changes should leave every other setting intact, whatever characters it holds.

Right now the staged settings text is always written with System.Text.Encoding.Latin1 before it is moved over the real file. The text may have been read from a UTF-16 file, and anything above '\u00FF' cannot be encoded in Latin-1, so it is probably replaced with question marks. That means a value like Name=Гарри gets destroyed just because the language changed. Always writing UTF-16 would fix this, but it would change files that work today as plain Latin-1. So I write Latin-1 with no byte order mark as before, and switch to Encoding.Unicode, which puts its byte order mark first, only when some character goes past '\u00FF'. The write to a sibling file followed by the rename stays as it is.

The other Save that writes through a side file needs the same rule and an updated doc comment. A window test should start from a UTF-16 Default.ini holding a Cyrillic name, pick a language, and check that the name is still in the file and still reads back correctly.